In the new site wizard, if the user changes the site type, moves to the next page, edits the IIS path, and then goes back, the edited path is replaced by a freshly generated one. A path the user has typed should survive moving back and forward through the wizard.

When the wizard page that shows the path is entered, it checks m_SiteTypeChanged and calls GenerateSitePath() if it is set. Nothing ever clears that flag, so once the type has changed, every later visit to that page regenerates the path. That overwrites whatever the user typed in u_iisPathTextBox. The fix is to reset m_SiteTypeChanged right after the path is regenerated. A real type change still produces a new default path, and later visits keep the user's edit. I would rather do that than stop regenerating on revisits, because a genuine type change should still update the path. Whatever sets the flag on a type change probably needs a look, to confirm it keeps doing so when the user switches type again.

The test in ConsoleNewSite.Tests should reproduce the exact sequence. Pick WI, go next, go back, switch to DAC, go next, set the path to "/gateway/desktops", go to NewSiteWizPage2, and come back. Then assert the text box reads "/gateway/desktops/", with the trailing slash. After that, the test continues through the rest of the wizard as it did before.